Adding a second setting to a key=value settings file corrupts it. The first key is written without a line ending, so the next appended key runs onto the same line (for example "a=1b=2"). Each key should always end up on its own line, including in files edited by hand.

When the file does not exist yet, the method creates it with File.WriteAllText using a single key + "=" + value and no newline. When a key is not found, it adds the new pair with File.AppendAllLines. AppendAllLines does not check whether the existing text ends in a newline, so the new entry joins the previous line. The same happens to any hand-edited file that lacks a trailing newline. I could write a newline before appending, but that would leave blank lines in files that already end correctly.

So I will create the file with File.WriteAllLines, which ends every line with a newline. For a new key, I will rewrite the whole file from content, which is probably the line array read earlier in the method, with the new pair added at the end. That leaves the file with clean line endings whatever its previous state, at the cost of rewriting it on every new key. Using Concat needs System.Linq. I still need to check that content really holds the file's current lines at that point, and that the update path for an existing key does not also drop the final newline. A test should create one key, then add a second, and check that reading the file back gives two separate lines. It should also cover an existing file with no trailing newline.